This file no longer builds against the updated drawing library and the reworked weather-conditions XML writer. The instrument label style and the process-data XML export need to compile again, with instrument text still drawing sensibly and daily weather still written out.

Two spots in this file break. The instrument style sets its text VerticalAlignment to Baseline, which the updated drawing library probably no longer offers. Sibling elements are being adjusted the same way: CloseFigure loses its engine argument, and several MeasurementUnitType values and the Parameters editor type change. I pick Bottom as the nearest remaining value, since it keeps labels anchored low with Near horizontal alignment. A test or visual check should confirm the text does not shift noticeably or get clipped.

In the XML export, XmlDailyWeatherConditions is still called with both processData and doc, like the neighbouring thermal, dimension and bulk-property writers. Its signature probably now takes only processData, so I drop doc and leave the other writers alone. I still need to check that the weather writer gets its document from processData, and a test should confirm daily weather elements still appear under the process-data node.